The join-clan deeplink test currently stops once the clan lobby appears and the public clan endpoint for "clan-1" has been requested. It never checks that the lobby actually shows the invited clan. The test should confirm the lobby displays the clan's name ("Lions") once loaded, so that a regression where the lobby is left or never populated gets caught.

Right now the test opens the join-clan deeplink with ClanId "clan-1". It waits until FeatureLogin.Find returns a ClanLobbyContent under _root, then waits until the server has seen a request to clans/public/v2/clans/clan-1. That proves the lobby opened and a fetch started. It does not prove the response was applied or that the app stayed on the lobby while it loaded. A bug that navigates away, or drops the loaded data, would still pass.

I'll keep the ClanLobbyContent found by the first wait in a local variable instead of throwing it away. After the request wait, I'll add a third wait that runs on _app.Host and reads content._nameTxt.TextLineRenderer.Text until it equals "Lions", which is probably the name the fake server returns for clan-1. Reading the field from the same instance pins that exact lobby, not any lobby that appears later. A short comment will state the intent.